The UI state dump gives each sprite's name, and its fill when the fill is under one, but it never says when a sprite is partly transparent. A fading sprite such as the character select flash looks the same as a solid one, so fades cannot be seen or checked. The dump should note a sprite's alpha whenever it is below one.

For each GameObject with a UISprite and a non-empty spriteName, the dump writes one line: the transform path, the sprite name, and " fill " plus fillAmount formatted "0.##" in the invariant culture when fillAmount is below 1. Alpha is left out entirely. The select flash on character selection is set to alpha 1.0 and then fades, so the dump has no way to show how far the fade has got. I'll follow the fill pattern exactly and append " alpha " with the same format and culture, only when alpha is below 1. That way fully opaque sprites print the same lines as today, and existing expected output stays valid.

I clamp the value with Mathf.Clamp01 before formatting, in case alpha is ever negative. Over-one values never print, because the check is alpha < 1. A sprite at alpha zero will print as "alpha 0", which tells it apart from a hidden sprite. A test should cover the flash partway through its fade, at roughly 0.9 to 0.99 right after a selection change.